This module still imports the HmNetCOM namespace and its clsCommonFunc members, and it spells out HmNetCOM.clsRegistory wherever it sets the registry root. The rest of the code now writes clsRegistory unqualified, and the project is moving away from depending on HmNetCOM. Left as is, this module keeps that tie alive and may not build once the reference goes. The settings it reads and writes under HKEY_CURRENT_USER must behave exactly as before.

The module reads the CheckRSSDLL flag, may clear it after the user answers No to the "check again next time" prompt, and enumerates the numbered HTMLExpDll values. All of these set pclsREG.HKEY to HmNetCOM.clsRegistory.REGTOPKEY.HKEY_CURRENT_USER. In the comparable code elsewhere (the FTP log viewer, the FTP listing cache, clsHTTP.GetFile) the enum is written as clsRegistory.REGTOPKEY.HKEY_CURRENT_USER, so the type probably resolves without the HmNetCOM prefix now. I plan to drop both Imports lines and strip the namespace from the three assignments. I am not adding a project-level import or an alias, because that would keep HmNetCOM in play. The assignment before the HTMLExpDll loop also sets the root for the Config reads further down, and its comment says so. The HKEY value stays HKEY_CURRENT_USER, so that still holds.

The risk sits in the clsCommonFunc import. Removing it breaks any unqualified call in this module to a shared member of that class. I need to search the whole module for such calls and route each one through whatever the project now provides in its place. The build is the first check, and it should be clean with no HmNetCOM reference needed from this module. At runtime, a test should confirm that CheckRSSDLL still defaults to True, that answering No stores False, and that the HTMLExpDll entries 1, 2, 3 and so on are still read from the same subkey until the first missing or empty one.